A few spots in the main window code read misleadingly. The tray icon's pack URI is assembled from pieces, which hides the one path that has to match the built assembly. The incoming-call comment refers to a "third callback" without saying which one. Another comment claims everything subscribed in startup is removed on close, which is not accurate. The code should say exactly what it does, with behaviour unchanged.

The tray icon loads its stream through Application.GetResourceStream with a pack URI built by concatenating "pack://application:,,,/", "eQall", ";component/" and "Resources/ecall_main.ico". The comment above it already warns that the assembly name and resource path must match the built assembly. Splitting the string into pieces buys nothing and makes the full URI harder to read or search for, so I'll write it as a single literal. The resulting string is identical, so icon loading does not change. If anyone later renames the assembly, this is the one string to update.

The two comments need tightening. In OnIncomingCall, "the third callback is null" relies on the reader counting the arguments to ShowNewCall, so I'll name it as the accept-with-video callback. The startup comment saying everything subscribed there is removed in OnClosed contradicts the line just above it: the class handler registered with RegisterClassHandler can never be unregistered. From what OnClosed probably unhooks, the accurate claim is that the calls and chat model handlers are removed. I'll check that against OnClosed before finalising the wording. Nothing here changes behaviour, so a quick manual run showing the tray icon still appears is enough.